The world builder has a command for changing a plot's start-position status, but it can't be created or run. Only its description text exists, so marking or unmarking a player's starting plot doesn't work and can't be undone. I need to be able to mark a plot as a player's start (majors, and city states numbered from 32) or unmark it. The plot's flag and culture owner should update, and so should the player's recorded start coordinates. Undo must bring all of it back exactly. Scenario authors depend on this to place civilizations.

Today the command has its fields (new and old owner among them) and a GenerateDescription that reports "Changed start position at" the plot. It has no constructor and no Do or Undo, so nothing can build it or apply it to the map. Neighbouring commands like EditRoute, AddCity and ClearPlot are getting the same treatment. Each reads the unmanaged CvWorldBuilderMap through Map.GetUnmanaged, records the old values in Do and writes them back in Undo. I'll follow that pattern instead of inventing a separate undo mechanism.

A start position lives in two places. The plot's PlotScenarioData carries a StartPosition bit in m_ucFlags and a culture owner. The Player record carries m_iStartPosX and m_iStartPosY. Do captures the old flag bit and the old culture owner, then writes the new state through a small static helper. Undo reuses that helper, because it has to set or clear the bit without disturbing the other flags. For the player side I check IsPlayer on the owner first, since the owner may not name a real player. I remember the player's old start as a MapLocation. Marking points the player at this plot. Unmarking clears the player's start to -1/-1 only when this plot was its start. If the player starts somewhere else, that start is left alone.

Some edge cases need thought. The old start may be -1, and it's stored in a MapLocation through a uint cast. Casting back to int in Undo should probably round-trip to -1, but I want a test to confirm it. The culture owner is set to the given owner even when unmarking. That matches the summary's promise that the plot's culture goes to the owner, and AddCity behaves the same way. Undo restores the player coordinates unconditionally when the owner is a player. If Do didn't change them, that just writes back the same values. I'm not clearing the bit on whatever plot was the player's previous start. That question probably deserves a look later, but it's outside this command.

Tests should cover four cases. Marking sets the flag, the culture owner and the player's coordinates. Unmarking the player's own start clears the flag and sets the coordinates to -1. Unmarking a different plot leaves the player's start unchanged. Undo after each case restores the flag bits, the culture owner and the start coordinates exactly, including a previous -1. One more test should use an owner that isn't a player, to check that only the plot data changes.